The name `fragO` is used for the fragment count captured before an event result is submitted. It is unclear, and readers of the result flow can't tell what it holds. I'd like a descriptive name that says it is the count from before submission, with behavior unchanged.

In CMapPlayer, when `m_mode.isEvent` is true, a local `fragO` takes `LocalData.Frags` before `submitResult()` starts on the global manager. Later it is passed into `CMP_ResultScreen.SetEvent`. There it becomes the starting `frag.number`, and `fragAdd` animates from 0 to `eventResult.frag`. The comment in CMapPlayer already explains the value's purpose, but the name itself says nothing, and the `SetEvent` parameter repeats the same opaque name. I'll rename both to `fragsBefore`, since it states the meaning directly. That is better than adding another comment, which would leave the name still unclear.

This is a pure rename. The local in CMapPlayer, its assignment, the argument in the `SetEvent` call and the parameter with its use in CMP_ResultScreen all have to change together. Any other callers of `SetEvent` pass the value by position, so they are probably unaffected, though that is worth a search. No logic changes, so a test only needs to confirm that the displayed starting fragment count still equals the saved count from before submission.